Every workflow test class builds its own AutoMapper mapper from WorkflowProfile in its service factory. This is the same setup copied many times. When the mapping configuration changes, each copy has to be edited. The test classes should share a single way of getting the mapper.

In this test class, CreateService news up a MapperConfiguration with WorkflowProfile and passes the mapper to MobileAppVersionAppService. Only that line needs AutoMapper and BLL.Workflow.Mapping, which is why the file imports them. Other test classes repeat the same line: the overtime, inventory, vacation and client-common tests. The inventory tests even have their own private Mapper() helper. WfCommonLookupTests already exposes internal static helpers such as CreateService and Seed, so an internal static CreateMapper there is the natural single home for the setup.

I could give each class a private helper, or add a shared base class. Each class already reaches into WfCommonLookupTests, so one more internal helper is the lighter option. Classes that probably inherit from it can call CreateMapper directly. This class has to qualify the call as WfCommonLookupTests.CreateMapper(). After that, the AutoMapper and Mapping usings here become unused and can go. The tests themselves don't change: they should pass exactly as before, since the mapper is built from the same profile.